The UI_XOP_Popup script, like many scripts across the project, has piled up using directives for namespaces it no longer references. These add noise, hide the file's real dependencies and keep stale namespaces tied in. I want the unused imports trimmed so each file lists only what it needs.

The UI_XOP_Popup file imports several namespaces that nothing in it appears to reference: Dorvimex.Core.DataManipulator, the UIPrefabLoader utilities, Game.Data.Localization, Game.Notification, Game.Misc, Core.UI and Utilities.ItemExchange. I will drop those. I keep the ones the class probably depends on: System, the Linq and collections namespaces, UnityEngine.UI, the SevenSouls localization utilities, Game.Entity, Game.Utilities, Game.XOperation and Core.DataStructures. The class's base type MultiUIPopUpPanel and the IBlackGroundOnClick interface have to resolve through whatever stays, so I need to check where they are declared before removing Core.UI or the prefab loader namespace. Deleting by hand, rather than letting a tool strip everything it flags, lets me leave the rest of the file alone.

The same cleanup runs over many other scripts in the project. A removed import can break code in two ways. An extension method can quietly depend on it, or removing it can change which type a simple name binds to. A project compile, with no new unresolved-name or ambiguity errors, is the real check, followed by a quick open of this popup to confirm it still shows and closes on a background tap.